The sliders on the appearance page (font size, animation speed, lyric opacity and the others built the same way) snap to fixed tick positions while dragging, so they feel stepped rather than smooth. They should drag freely, but the values saved to settings should stay tidy, with font size as a whole number. When the appearance page opens, every control on it should show the current settings.

Every slider comes from `SliderRow`, which sets `TickFrequency = step` and `IsSnapToTickEnabled = true`. WPF therefore snaps the thumb to tick positions while the user drags, and that stepped feel is the complaint. I will drop the snapping from `SliderRow` rather than raise the tick density per slider, because the step already drives `SmallChange` and `LargeChange` for keyboard use. Without snapping, `ValueChanged` can report arbitrary doubles. Animation speed and lyric opacity already round in their setters (`Math.Round(v, 1)` and `Math.Round(v, 2)`), but font size stores `v` raw, so I will round it to a whole number. Every other caller of `SliderRow` outside this page still needs a look, to check that each one rounds or can accept fractional values.

With the thumb no longer snapping, it can rest between the rounded values that settings actually hold. After building the page, next to `RefreshAppearancePreview`, I will call `SyncAppearanceControls`, which probably pushes the current settings back into the controls so they match what is stored. A test should check that dragging font size to something like 17.6 stores 18, that speed and opacity keep one and two decimals, and that a freshly built page shows the saved values.